Looking up the last manager id throws when the zarzadca table is empty, because the max query returns no value. It should return 0 instead, so that adding the first manager to a fresh database works. A regression test should pin this down.

Right now the last-id lookup for managers runs SELECT MAX(id_zarzadcy) FROM zarzadca and reads the column "MAX(id_zarzadcy)". On an empty table MAX yields NULL. ToString turns that into an empty string, and Convert.ToUInt32 throws on it. The existing comment already admits this. The simplest fix belongs in the SQL: wrap the aggregate in IFNULL(...,0) so the database always returns a number. I also alias the result as id_zarzadcy so the reader key stops depending on the literal expression text. The alternative is a C# check for DBNull or an empty string before converting, which works too, but it spreads the empty-table handling across the caller.

For the test, LastIdZarzadcy on an empty table should equal 0u. I open Db, create a temporary zarzadca table with only an id_zarzadcy BIGINT column, assert the result, and drop the table in a finally block. That needs the FENLETEC.Classes.DataBase using so OstatnieId resolves.